The UI fade state's two steps use a state-function type that no longer matches how the DormeNix state system schedules steps, and the file pulls in an unused Entities namespace. This breaks or confuses the build. The fade steps should run per frame again, with the stray import gone.

Right now this UI behaviour builds its state sequence from two StateFunction entries, OnTurnVisibleUpdate and OnFadeVisibilityUpdate. Each runs for 1.5 seconds and is tagged StateFunctionType.Normal. Other state classes in the project are moving to frame-based values: the cog and elevator levels are switching from Timed and Complete to LateUpdate. So Normal probably isn't a valid member of the DormeNix StateFunctionType enum anymore, or at least doesn't mean per-frame scheduling. These are per-frame visibility and fade updates that don't depend on the camera, so plain Update fits better than LateUpdate. I'm keeping both TotalTime values at 1.5f so the pacing doesn't change.

There is also a using for CubeJumper.Scripts.Entities that nothing here seems to reference. I'll drop it, as is being done with stale imports elsewhere. That still needs a check that no type from it is used further down. A test should confirm that both steps tick every frame and that each finishes after its 1.5 seconds, in order.